Procedure line type lookups return the wrong value by default. clsProcedureLineTypeVar.GetValue hands back the parameter's Code, but a procedure line's LineTypeID stores the parameter's ID. Any caller that uses the default ends up comparing or storing the wrong kind of value, so line types are misidentified. The default should be the ID.

Right now GetValue finds the row whose NumField1 equals the requested eProcedureLineType and returns the eField column. When eField is left out, that column is Code. A line's LineTypeID holds the parameter's ID, so a caller that relies on the default gets a code string where it expects an ID. This is the same mix-up as the batch card status lookups, which are moving from ReturnTypes.Code to ReturnTypes.ID where they build StatusID filters and assignments. The fix is to change the optional default to ReturnTypes.ID and update the summary comment to say why. I'm not switching every call site to an explicit argument, because the default should match what the column actually stores.

Changing a default can break callers that really did want Code and passed nothing, so I need to search all callers of clsProcedureLineTypeVar.GetValue and check each one. The empty-string result when nothing matches stays as it is. A test should save a procedure whose lines carry Product, STDComment and FreeComment type IDs fetched through GetValue, then confirm the lines come back with the right types.